The library assemblies no longer sit under the Series2000 root namespace. Their code is now reached directly as BLL, Comms and Tools. The main window still refers to Series2000.BLL and Series2000.Comms, so it fails to compile against the reorganised libraries. It should build again under the new namespace layout.

NativeMainWin imports Series2000.BLL, Series2000.BLL.ClientDataSet, Series2000.BLL.Transceiver and Series2000.Comms. ComDevice_DeviceChanged also spells out its parameter type as Series2000.Comms.ComDeviceType. The business and comms code now lives in root namespaces named BLL and Comms, so these references no longer resolve. I'll change the imports to BLL, BLL.ClientDataSet, BLL.Transceiver and Comms. The handler parameter becomes Comms.ComDeviceType. Series2000.Gui.Datagrid and Series2000.Gui.Datagrid.Column stay as they are, because the GUI still lives under Series2000.

Inside the Series2000 project, a partial name like Comms might bind to a nested Series2000.Comms if one still existed. The sibling forms use the same short names, so I'm probably fine, but that ambiguity still needs a look. The handler must keep the same signature its event expects. The other forms need the same rename. A clean build of the project is the real check. After that, a quick run that switches the active device to infrared should show the firmware-update and unlock menu items becoming enabled.